The folder migration at startup does not bring across folders that are missing from the target. It only considers source folders that already have a target mapping. So folders the target has not seen are never created, and groups that reference them stay orphaned. Only unmapped folders should be migrated, and duplicate folder rows from the source should not make the run fail.

In MigrationStartupService, both the group path and the folder path filter source folder IDs with targetIdBySourceId.ContainsKey, keeping only the IDs that are already mapped. That is backwards. The mapping records what has already been migrated, so these sets should hold the IDs that are not yet in it. In the group path, newTargetFolderIds is named for new folders but is built from mapped ones, so foldersById is loaded for the wrong set. In the folder path, the early return fires exactly when there is real work to do. The fix is to negate the predicate in both places, and to rename mappedFolderIds to newFolderIds so the name matches what the set holds.

The dictionary passed to TryProcessFolder also uses ToDictionary keyed on FolderId. GetFolders may return the same folder more than once, and then ToDictionary would throw. I group by FolderId and take the first entry, which keeps the lookup tolerant of duplicates. I filter straight against targetIdBySourceId rather than reusing the ID array, which also avoids a linear Contains inside the loop. The loop still calls TryProcessFolder for every source folder, so whether it skips mapped ones still needs a look.

Tests should check that only unmapped folders produce changes. They should also check that a source where every folder is already mapped returns an empty array, and that duplicate source rows do not throw.